The nested closure class __c__DisplayClass95_1 inside Monster121002NormalActionGroup refers to native field and method pointers that the class never declares, so the project does not build. The class's go property, its lightning-storm callback and its constructor need working native pointers so the wrapper compiles and binds correctly.

Right now the go property and the other members of __c__DisplayClass95_1 probably read pointer fields such as NativeFieldInfoPtr_go, NativeFieldInfoPtr___4__this, NativeMethodInfoPtr__FirstLightningStorm_b__4_Internal_Void_Param_0 and NativeMethodInfoPtr__ctor_Public_Void_0. None of these are declared on the class, so every reference is an unresolved name. Sibling closure classes, such as __c__DisplayClass68_8 in the same owner and those in Monster10560 and Monster1205, have the same gap and need the same fix. I'll declare all four as private static readonly System.IntPtr on the class itself. I won't rename the call sites, because the names already follow the convention the other wrappers use.

These fields are readonly, so they can only be assigned in a field initializer or a static constructor. I still need to check that this class has one that resolves the nested type through Monster121002NormalActionGroup's class pointer and fills every field. The Monster1214 wrapper shows that pattern. If this class lacks one, I have to add it, or the pointers stay zero. Each field name must also match exactly what the getters and method bodies use. A test should pin down that the project builds, that the four pointers are non-zero after the type initializer runs, and that reading go on a live instance returns the native object.